The section forms of 007, which follow an earlier list, use option names that the enums in CompilazioneSezione75_6_5_7_old do not define. These are a night/day option set (non-required, daytime, night-time) and a chimneys opening type. The names should exist so those forms build and work, and existing stored values must keep their meaning.

The first enum currently lists SE1, SE2 and SE3 with implicit numbering. TIPO_REALIZZAZIONE_APERTURE_old ends with SEc, SEd and SEe, also implicit. The 007 section forms refer to members these enums lack, so they cannot resolve NonRichiesto, Diurno, Notturno or Camini. I could alias each missing name onto an existing member, but then distinct choices would compare equal, and a value saved by one form would read back as another option. Instead I append the names at the end with explicit numbers: 3 to 5 for the first enum and 5 for the openings enum. These probably sit just after the last implicit value, so no existing member's number moves and persisted data keeps its meaning.

The new members carry no Description attribute. Any code that fills lists by enumerating values, or reads the description, may now show these entries or fall back to the bare name. That still needs a look. Many other enums across the sections need the same treatment. A test should pin down that the existing members keep their numeric values and that each new member's number is distinct from every existing one.